CombineMeshesSample adds `as MeshFilter[]` and `as MeshRenderer[]` after calls to `GetComponentsInChildren<T>()`. Those calls already return the typed array, so the casts are noise that hides intent and draws compiler or IDE warnings. Behaviour must stay exactly the same.

In Awake, CombineMeshesSample collects child MeshFilter and MeshRenderer components with the generic `GetComponentsInChildren<T>()` and then applies `as MeshFilter[]` or `as MeshRenderer[]` to the result. GetChildMaterial does the same for its renderers array. The generic overload already returns `T[]`, so each `as` is an identity conversion. It cannot fail or produce null, and it does nothing except make a reader wonder whether a conversion matters. The fix is to drop the casts and keep the typed local declarations.

I am not switching to the non-generic `typeof` overload or changing how `m_ComponentMR` is fetched. That line uses an explicit cast on `GetComponent(typeof(MeshRenderer))`, which is needed there, and I leave it alone so the scope stays narrow. Nothing else in this file depends on the removed casts. The same kind of cleanup of redundant casts and stray semicolons is happening in sibling scripts.

A test needs little: the combined mesh and the child material assignment should behave as before.